When a command in the text host triggers a handler that opens a dialog page, the host stops responding. Examples are a value list, a date picker or a memo editor, where the handler awaits the user's choice. The host waits for the handler to finish, but the handler is waiting for the user, so nothing prints until the maximum wait runs out and "still busy" appears. The host should instead print the page as soon as things go quiet and take the next command, so tests and users can answer the dialog.

Today `Settle` calls `_ui.RunUntilIdle(SettleTime, MaxWait)`. Inside, when `_operations` is above zero, meaning an async void handler is still running, the wait is the whole remaining time to the deadline. Idle is reported only when the queue is empty and `busy` is false. A handler that awaits a list, date or memo page keeps `_operations` raised until the user answers. The user can only answer through the next input line, so the loop sits until `maxWait` and returns false. The check list pages with their dialogs hit exactly this.

I'll give `RunUntilIdle` an optional `Func<bool>` that says whether the busy work is only waiting on the user. When it is supplied, the busy case waits only the settle time. Idle then also counts if, after a quiet period with an empty queue, either nothing is busy or the predicate says so. Inside the host, the predicate is that `_app` exists and `_app.ModalPages.Count` is above zero, because the dialog pages open as modal pages. I am not simply dropping the busy rule: a handler that is saving or loading data must still hold printing back. A modal page that is not backed by an awaiting handler changes nothing, since without busy work the old rule already applies. A test should open a dialog from a tap, see it printed well within `MaxWait`, then pick a value and see the handler finish.